When a tournament (world-war) fight finishes and the player presses Exit on the arena result screen, the game always returns to the ordinary arena screen. This is wrong once the server has ended a tournament fight: the player should go back to the tournament instead. Plain arena fights, and tournament fights the server has not yet ended, should keep returning to the arena screen.

At present PVPSummary's exit handler hides the screen, sets Client.NextScene to "PvPUI" and loads it asynchronously with E_CS_PVPUI, whatever kind of fight just ended. The summary has no idea whether it belongs to a tournament fight or whether the server has closed that fight. I can get both signals: Client.PvStrideMgr.bPvsBattle marks a tournament fight, and Client.Pvp raises WorldWarPviEnd when the server sends S2CWorldWarPviEnd. So the summary subscribes in Awake, unsubscribes in OnDestroy so a destroyed screen leaves no dangling handler, and sets a private flag when the event fires. On Exit, if that flag and bPvsBattle are both true, I send C2S_WORLDWAR_ENTER, clear bPvsBattle so a later plain arena fight is not taken for a tournament one, and skip the scene load. Otherwise the existing PvPUI path runs as it does now. Recording the event and waiting for the click is better than navigating inside the event handler, because the player should still see the result screen.

The arena tests build PVPSummary from a prefab. That builder is moving into the shared ArenaSession base so that tournament tests can use it too. A test should check three things. Exit after WorldWarPviEnd during a tournament fight sends the enter request and clears the flag. Without the end event, or outside a tournament fight, Exit still loads PvPUI.